On Mono, the new-shift dialog can crash the app after it closes. If the dialog is not disposed, its finalizer can run after the dialog's own font has already been freed. The dialog should keep the same look, and closing or collecting it should never crash.

Today YeniVardiyaForm creates a new Tahoma 11 font in its constructor and assigns it to Font. Nothing disposes that font. When the form itself is not disposed, Mono finalizes the form and the font in no set order. If the font is freed first, the form's finalizer may use it for layout or drawing, and that can crash the process. The fix is one static readonly Font that every instance shares. It lives for the whole process, so no finalizer ever sees it freed. The size and face stay Tahoma 11.

Another fix would be to dispose the font in Dispose, or to make every caller wrap the dialog in using. The finalizer path is exactly the case where Dispose is skipped, though, and callers are easy to miss. The owner and licence dialogs use the same shared-font pattern.

A test should show the dialog several times without disposing it, then force GC and finalizers. Both the shared font and the process should still be alive afterwards.